Three places open a window that acts as a root of its own: the dialog window opened in RiaXamlView, and floating pane windows in two workspace components. Each repeats the same check-then-attach of an EventManager. I want this rule stated once in the adapter, so the three places cannot drift apart.

Today, when the dialog window is set up, it asks Adapter.EventManager.GetEventManager(window). If that returns null, it calls SetEventManager with a fresh EventManager. A dialog that already attaches its own manager, such as the conflict browser the comment mentions, keeps that one. The two floating-pane ToolWindow handlers copy the same two lines word for word, with the fully qualified type name. The behaviour is right. The duplication is the problem: if one copy changes, for example to skip the null check, the roots stop behaving alike.

I'll add a static AttachEventManagerIfNone(FrameworkElement) on EventManager, next to GetEventManager and SetEventManager. It keeps exactly the same null check, and all three sites call it. Putting it on EventManager, rather than in a shared helper in one of the components, keeps it where the attached property lives. Both a Window and a ToolWindow should fit the FrameworkElement parameter, but that still needs a check at compile time. The code that follows, which reads the window's local StateMachineCollectionProperty and falls back to the DialogWindowStateMachines resource, stays as it is. A test should pin two things: an element with no manager gets a new one, and an element that already has a manager keeps that same instance.